The 21-degree room temperature is hard-coded in several places: the tutorial's incubator step, new-room setup and room heat exchange. Tuning it means hunting down every copy, and they can drift apart. The tutorial should follow the same shared building-system value as the rest of the game.

In IncubatorPlantStep the tutorial walks every room of the BuildingHolder and calls setTemperature with a literal 21f, as its comment says. The same number also appears in room creation and as the upper clamp in the room temperature-exchange code. So the value now has one owner in the shared Values.BuildSystemValue keys, under TARGET_TEMPERATURE. I'll point the tutorial at that constant and add the Evlemex.OccupyMars.Utils.Keys using. Keeping a local field or serialized setting in the step would be simpler, but it would bring the drift right back, since the tutorial needs to put rooms into the same state normal gameplay aims for.

Behaviour only stays the same if TARGET_TEMPERATURE really is 21. That needs checking where Values is defined, along with its type, since setTemperature takes a float. The "21 degrees" comment should stay accurate while that holds. A test should check that after the step runs, every room's getTemperature() equals the constant.